The warehouse panel has no working constructor setup. The tree view never knows which nodes can expand or what their children are, the current style is not applied, and cell clicks do nothing. The panel should show a navigable warehouse hierarchy, styled to match, that responds to clicks.

The panel keeps `_warehouseRoots`, a list of `WarehouseTreeNode` that is cleared on refresh and supplies roots to the TreeListView. Nothing here sets the panel up. `InitializeComponent` is probably never called, and `warehouseTreeView` gets no expansion or children delegates, so the hierarchy can't render beyond the roots. I'm adding a public parameterless `WarehousePanel` constructor that calls `InitializeComponent` first, since the designer-created controls must exist before anything is configured on them.

Then I set `CanExpandGetter` to check `HasChildren` and `ChildrenGetter` to return `node.Children.Values`. Both use a type-pattern guard, so any object that isn't a `WarehouseTreeNode` gives false or null instead of throwing. I'll apply `StyleManager.Get.CurrentStyleTable` through `SetStyle` and hook `CellClick` to the existing `WarehouseListView_CellClick` handler. A test should check that a node with children expands to its `Children` values and that a leaf node does not.